Mission slot state checks no longer match what the slot update messages now send. The old state values, such as the "waiting for claim" state that enables the referral redeem button, are gone. Mission code should read inactive, in-progress and completed states from the message's own values so that buttons and progress show correctly again.

The slot state update message now exposes its states as STATE_INVALID, STATE_IN_PROGRESS and STATE_PENDING_COMPLETION. Callers still compare against the old nested State enum, for example State.WAITING_FOR_CLAIM in the referral renderer. I want one place on RxMissionManager where mission code can get the slot states as ints, each tied directly to the message's value. Then a future protocol change touches those definitions and any call sites that compare against the message directly. I cast with (int) because the message values are probably an enum-like type, and the int form matches how mission state is handled elsewhere. That still needs a check across the callers.

Call sites that compare against the message directly, like the referral redeem check, switch to STATE_PENDING_COMPLETION. I still need to find every other use of the old State enum and update it. The mapping is the important edge case. "Success" means pending completion, and "inactive" means invalid. A test should pin down that the referral redeem button is enabled only for pending completion and stays disabled for in-progress and invalid slots.